In the carousel item editor, changing the image path or toggling the enabled checkbox does not register as an edit. The parent page never learns that the item has changed, so the change can go unsaved. The image preview also reflects the stored item rather than what the user just typed. Every field edit should mark the item as changed, and the preview should follow the current input.

At the moment the image input's onchange binder only assigns Image = __value, and the enabled checkbox's binder only assigns Enabled = __value. Neither one tells anyone that an edit happened. The preview block also checks Item.Image instead of the bound Image property, so it stays out of step with the input until the item itself is updated. The component already has a PropsHaveChanged method, which probably pushes the edited values back and flags the change. So I'll make each of these binder lambdas a block that assigns the value and then calls PropsHaveChanged(), and I'll switch the preview condition to !string.IsNullOrEmpty(Image).

This is generated markup, so the real edit belongs in the .razor source. There I'd probably use @bind:after or a setter rather than hand-editing the C#, and whatever form I pick has to produce this same assign-then-notify order. I still need to check that the other inputs in this editor already notify the same way. A test should cover three things: changing the image raises the change notification, toggling enabled raises it too, and clearing the image hides the preview.